Per-type permissions are never enforced by the running API. Any signed-in employee can call any endpoint, including deletes, whatever rights their post holds. The permission check should run in the request pipeline. An employee whose post only has Read on a type should be able to read it but be refused changes with 403 and "Недостаточно прав.". There should also be a test covering this.

The test factory seeds a fresh PostgreSQL database with one active employee, admin/secret, who holds role 1. That employee has no post, so no Permission rows exist for anyone, and the pipeline in Program never registers PermissionMiddleware. Signed-in requests therefore go straight to the controllers. The middleware also asks for PermissionTypes.Write on edits and status changes, where elsewhere it uses Create for new models. I am switching those checks to PermissionTypes.Edit, which is probably the value the permission data actually uses. Whether Write is still referenced anywhere is something I still need to check.

I register the middleware after authentication and authorization so it can see the signed-in user. I am not putting attribute checks on individual controllers, because the middleware already maps request codes to object types. For the test I give the admin a HoldingPost named "Reader" with one Permission on TypeHoldingPostProcess carrying only Read. I also expose the saved id as AdminId so the test can send it in the "u-id" header, which the middleware probably uses to find the employee. The test needs to prove three things. A GET on api/TypeHoldingPostProcess/5 passes the check and returns 204 because the record doesn't exist. A delete of the same id is refused with 403. The response body carries the message "Недостаточно прав.".